Loading composite subjects for an exam fails completely when any member subject has no full mark stored: the whole call returns false with error code 1, and nothing after the bad row is loaded. The same happens when loading one composite subject by name. These methods also never close the data readers they open, so connections probably pile up under repeated use. A member without a full mark should load with an empty full score instead of breaking the call. Every reader opened here should be released on every path, whether the call succeeds, returns early or fails.

Two methods read composite subjects, and both nest one query inside another. The first walks every composite for an exam with an outer reader, `dr`. For each composite it reuses the parameter array, setting `para[1]` to the composite name, and opens an inner `reader` over the member rows. The second reads one composite with `dr`, then opens `drsub` for its members using the name read back from the first row. In both, each member row becomes a `SubInfo` whose `Fullscore` comes from `decimal.Parse(Convert.ToString(...))` on column 2.

That parse is where the first failure comes from. A NULL in column 2 reaches `Convert.ToString` as `DBNull` and turns into an empty string, and `decimal.Parse` throws on it. The catch block turns that into `errorcode = 1` and `return false`. So one member with no full mark discards the whole result. In the list method, the caller's list may also be left partly filled. I want to check for `DBNull` first and produce a `decimal?` that is null in that case. Real values are still parsed the same way as now.

The second problem is cleanup. Each reader is a local declared inside the `try`, and none is ever closed. The inner reader in the list method is opened once per composite, so a single call leaves one open reader per composite plus the outer one. Whether each of these holds its own connection depends on how `SQLHelper.ExecuteReader` opens them. That still needs a look, but it probably does. I'll declare the readers as null before the `try` and close whichever are non-null in a `finally`. In the list loop I'll also close `reader` at the end of each iteration, so only one inner reader is open at a time. The `finally` then catches the last one, or the one that was open when an exception hit. Calling Close twice on a closed `SqlDataReader` does nothing, so the overlap is harmless. The other DAL classes are getting the same null-then-`finally` shape. I prefer that here over `using` blocks, so all the classes read alike.

Some edge cases. If the outer query matches nothing, the readers stay null, or open with no rows, and the `finally` still closes them properly. The single-composite method still returns true without touching `comsubInfo` when nothing matches. The returns inside `try` and inside `catch` both still pass through the `finally`. The parameter reuse stays as it is. The success and failure return values and error codes also stay the same. The only behaviour change is that a NULL full mark no longer counts as a failure.

What else has to change: `SubInfo.Fullscore` has to accept a `decimal?`, so that model changes along with this. Every consumer that reads `Fullscore`, such as score analysis, display or sums of member full marks, then needs a look. Each one has to decide what an empty full score means to it, rather than assuming a number is always there.

Tests should check several things. First, a composite with one member whose full mark is NULL loads with true and a null `Fullscore` for that member. Second, its siblings in the same composite keep their parsed values. Third, the list method still appends every composite when one of them contains such a member. I'd also call both methods many times in a row, including on a path that throws partway through the inner loop. The test then confirms that no connections build up, for example by watching the pool through a connection string with a small maximum pool size.